The UI test harness cannot drive the scenarios we now want to cover: ports being plugged and unplugged, ports that fail to open or disappear while open, and settings surviving a restart. Setting the port box's text skips the selection handling a user triggers. Killing socat leaves its links behind, which does not look like an unplugged adapter. A dialog that opens a second dialog stalls the answering. A broken settings file restarts the whole test runner. Folders left by earlier tests leak into "fresh" runs. The harness should act like a real user and stop loudly when something breaks.

Right now `Answer` handles a dialog in place: it records the text, sets `DialogResult` for message boxes, or presses Save/Open/OK on other forms. When pressing Save on a file that already exists, the program probably raises an overwrite confirmation from inside that click. The answering code is then stuck inside the first click while the second dialog waits for it. So I post the work to the form with `BeginInvoke` and return at once. Because the watcher may see the same form more than once, I keep a set of forms already answered and skip repeats. The reply value moves onto `Dialogs` as `Dialogs.Reply`, next to `Reset`. I still need to check that every caller uses that name.

The settings tests will write a cfg that the program may reject. When it does, it shows a message containing "配置文件出错" and restarts itself, which here would restart the test host. I'd rather stop the process with `Environment.FailFast` and put the backup's contents in the message so the failure explains itself. The backup name I build uses `App.Dir`, "serial_tool.cfg_" and a `yyyyMMddHHmmss` stamp of the current time. I still need to confirm that this matches how the program names its backup. Related: `App(fresh)` only deletes serial_tool.cfg today, but the history, download, script and gain folders carry state between tests. A fresh start should remove them as well.

For port selection, `Open` just set the combo box's text. The program keeps its own `com_list` and reacts to the drop-down opening and to the selection change, so typing text bypasses that. A new `Choose` waits until `com_list` holds the port, then fires `ComListCbxDropDown`. It selects the item and fires `Clx_com_listSelectedIndexChanged`, which is what a user's clicks do. `Open` then goes through `Choose`. The plug/unplug test needs `Choose` on its own, so it is public.

For `PtyPair`, socat creates its links under names that count up within a run. A link left over from an aborted earlier run would make the existence check pass before socat is ready, so I delete both paths first. On disposal, `Process.Kill` probably ends socat with no chance to clean up, so the links stay and the app never sees an unplug. Running `kill` with the pid and waiting for it sends the default signal, so socat removes its links the way a pulled adapter disappears. After that, `WaitForExit` on socat still follows.

The tests should pin this down. Plugging a pty shows "已插入" in the status, and disposing it shows "已拔出". Choosing a port that then vanishes gives "Open failed !". Losing an open port writes the interruption warning to the receive box and resets the button to "打开串口". Settings written on close must come back on the next start. That last one depends on the config being saved in full rather than as modified-only, which is changing alongside this.